When the check button is pressed, the success picture appears or not depending only on the last cell checked. A puzzle with mistakes can be declared solved, and a correct one can be rejected. Success should show only when every lettered cell is filled correctly.

In button2_Click, boolSonuc works as an error flag: the success picture is shown only if it ends false. Today it starts at true. For a lettered cell, the code sets it to true when the cell is wrong (after painting that cell with pictureBox_Asagi's BackColor) and to false otherwise. Because each cell overwrites the flag, one correctly filled cell at the end wipes out every earlier mistake. That is why the result follows the last cell instead of the whole grid.

I want the flag to accumulate. It should start at false, and wrong, empty or visible letterless cells should set it to true, as the comment describes. Nothing should clear it, so I drop the branch that resets it to false. Keeping a separate success flag would also work, but the "shown only if false" meaning is already relied on downstream, so I keep that. I also need to check that the other branches set the flag without resetting it. One edge case changes: a grid with no cells to check now ends false and shows success, where before the true start value hid it. A test should put a mistake early and correct cells after it and expect no success picture. It should also expect success when every lettered cell is correct.